When a career (normal) race runs out of fuel and the car stops, the game currently treats it as a finished race. It can then award a place prize, record and rank for a race the player never completed. Instead, the race should end unfinished: no rewards, and the HUD should offer a retry.

Today Update in GameManager ends the race in two ways: the player reaches TotalLaps (not in the endless race), or the engine is OutOfFuel and CurrentSpeed is at or below zero. Both paths call FinishGame, and I assume that path is what hands out place prize, record and rank. For a career race that is wrong when the tank is empty. I'll add a branch ahead of the generic out-of-fuel check for RaceType.Normal. It marks HasGameFinished, deactivates the player car and asks the HUD to show its race-over view. It skips FinishGame entirely rather than threading a flag through it, which keeps the reward logic untouched. Other race types still go to FinishGame on an empty tank.

The lap check stays first, so finishing the last lap with an empty tank still counts as a finish. The HUD controller needs ShowRaceOver, which hides the pause button and enables the retry flag. A test should pin down three cases. A normal race stalled on an empty tank sets HasGameFinished and never awards results. A non-normal race still calls FinishGame. A completed last lap still wins.